Several authentication failures are reported badly. When the token response string is not valid base64, parsing throws instead of returning false with an error in lastError like every other parse failure. The IssuedUtc value on a parsed token is not actually in UTC. The credential broker flow reports every failure, including access denied, as a timeout or a generic "Credentials failed to save" message. Callers need clean failures, correct UTC timestamps and the real reason a sign-in failed, so they can tell the user what happened and react to it.

The token response parser calls Convert.FromBase64String directly. Its own comment admits that bad input throws and is not reported through lastError, so a garbled response escapes as a FormatException. Other failures in the same method set lastError and return false. I'll catch only FormatException around the decode, set an "Authentication Error" with -16009 and a message about an invalid token response string, and return false. I won't use a broad catch, so unrelated bugs still surface. A test should feed a non-base64 string and check for a false return and that error text, with no exception.

When the token object is built, IssuedUtc comes from a plain DateTime.Parse(strIssuedUTC). If the string carries an offset or a "Z", Parse returns local time with Kind Local, so the "UTC" field holds local time. Adding ToUniversalTime fixes that case. A string with no offset probably parses as Unspecified and is treated as local by ToUniversalTime, which is worth keeping in mind. Issued stays as it is. A test should parse an ISO string ending in "Z" and check that IssuedUtc has Kind Utc and the same instant.

In the broker thread, the catch sets cancelOrTimeout to true for any exception. A denied request therefore looks like a timeout, or falls through to the generic save message. I'll set cancelOrTimeout from cts2.IsCancellationRequested so only a real cancellation counts as a timeout. I'll also record the failure message. Because .Result wraps errors in an AggregateException, I'll prefer the InnerException message. The later error branch, probably the one taken when cred is null without a timeout, should use that message and fall back to the old text. Tests should cover a cancelled broker call and one that throws a non-cancellation error.